Two contact features misbehave when data is missing or impossible. A vehicle's summary info reports an STK date even when none is recorded: it comes back as the minimum date rather than empty, unlike the registration date. Searching for a person by birthday breaks when the day, month and year do not form a real date, such as 31 April, instead of just finding nobody. Both should behave sensibly: no STK date should read as empty, and an impossible birthday should return an empty search result. Tests should pin both behaviours.

Today the STKDate getter on the vehicle info returns ReadProperty(STKDateProperty) directly. The stored value is a non-nullable DateTime that converts implicitly to DateTime?, so the getter never returns null. A vehicle without an STK date therefore shows DateTime.MinValue. DateRegistration already maps MinValue to null, and STKDate should match it. In the person search, the criteria are copied into _bornDay, _bornMonth and _bornYear. When none of the three is int.MinValue, the code calls new DateTime(year, month, day), and that throws for a combination such as 31 April. Any user who types an impossible birthday crashes the search.

The fixes belong in the vehicle info class and in the criteria handling. For the date I plan to use TryParseExact on a "yyyyMMdd" string with the invariant culture, which avoids hand-written month-length checks. On failure the out value is left at its default, DateTime.MinValue, and the search then probably matches nobody. I still need to check that no birth date stored as MinValue could match. Leap days such as 29 February also go through the same parse, so I don't handle them separately.

In the tests I extend the existing vehicle assertion tuple with info.STKDate and expect null. The first vehicle in that fixture has no STK date set. I also add a step at the end of the person selector test: it sets day 31, month 4, year 1970 and searches by person. The search must not throw, and the result collection must hold exactly one entry whose ResultState is None. That pins both the missing crash and the empty outcome.